When a picture item is filed under a subcolumn and then deleted from the admin list, a showClick reference to it can stay in the generated static HTML. Deleting an item should leave no trace of it in any static page, whichever column holds it.

In the template generator, the rows rendered for a column come from bllintable.GetMod(type, remark, 0, 0). The filter is whatever remark holds, not the id of the column being built. So the record set probably does not match the column that is being regenerated. For an item in a subcolumn, that is the likely way a page keeps rendering it, or misses it, and its showClick call survives the delete. I want to filter by the column itself with "ItemId=" + id. That ties each generated page to its own records, instead of adjusting remark, whose meaning is unclear. The id is concatenated into the filter, so I should check that it is always numeric at this point. I also need to look at other GetMod callers that pass remark in the same way.

For the test, I extend the existing picture flow. It posts a new item with drpitemtwo set to the subcolumn, reads its id back from the modlist page, and checks that its static page exists under pictures as "sub" plus the id. It then deletes the item through Button1. Finally it asserts that no .html file anywhere under the site root still contains "showClick(" plus that id plus ", 3,".